The dock menu labels both its options the same way at every stage of a mission: "Do it automatically" and "Do it by hand". The player can't tell whether a click will load the cargo or unload it. The buttons should say which step they perform: "Load automatically" or "Load by hand" at pickup, and "Unload automatically" at delivery. Separately, a mission with a tow that starts or ends at a depot can fail, because the trailer needs a tow dock at that depot. Both depots should offer one, so tow missions complete cleanly without exceptions.

The mission tests drive the game through scripted clicks by visible button text. The automatic run clicks "Do it automatically" once at the pickup dock and again at the delivery dock. It then asserts that "button: Do it automatically" appears in the screen dump. The manual run clicks "Do it by hand", walks the driver to the hatch, opens it and lowers it. The parking run and the tow run use the same generic label. The tow run reuses a single `load` step array for every dock interaction, whether that dock is loading or unloading.

Once the menu distinguishes the two steps, every script that clicks the old label breaks. The tests then need to say which step each click stands for. In the tow scenario I keep `load` for the pickups and add an `unload` array, which clicks "Unload automatically". It covers the two later dock interactions: after the third pulses, and after uncoupling the tow. The automatic test clicks "Load automatically" first and "Unload automatically" second. It asserts the load label in the dump, and that dump is taken before the first click. The manual test starts with "Load by hand".

I could match button text more loosely, for example by a substring like "automatically". That would hide the exact wording the player sees, and it would not catch a dock offering the wrong verb. Exact labels are the point of this change, so the scripts use them verbatim.

For the tow problem, a full play-through at each depot would be slow, and it is fragile to steer a truck there. A `[Theory]` over "depot_01" and "depot_02" is more direct. It loads each depot from Resources under "Mission/Depots/", takes its `LocationDepotInfo`, and checks that `TowDock.PathID` equals the depot name followed by ".dock_tow_in_00". As far as I can tell, mission creation in the office does not check for a tow dock when a depot is one end of the route. So the guarantee has to come from the depot data itself, and this test pins it for every depot that exists today. If more depots are added, they need rows in the theory. A depot without the component, or with no tow dock set, would throw a null reference in the test rather than fail on the comparison. That still fails the test, but the cause is less obvious from the message.

The tow play-through also gains an assertion that "Exception" never appears in the output. Reaching "Mission complete" alone would not catch an error that is logged and then swallowed along the way. In the manual test, I extend the script past lowering: it presses Tab, clicks "Close" and waits 600 frames. That way the hatch interaction runs its full open-lower-close cycle, and the assertions on `Mission.DoTask_Manual()` and the setup line for "loc_shop.dock_cargo_in_00" are checked after a complete sequence rather than a partial one.

The labels themselves and the depot tow docks live outside this test code, probably in UI and depot assets, and those still need a look to confirm they match. The menu must show "Load…" at pickup docks and "Unload…" at delivery docks. It must also still offer "Park vehicle" and "Couple tow"/"Uncouple tow" where it did before. Taken together, the tests pin the exact button wording for each step, the existence and path of each depot's tow dock, and an exception-free tow mission from start to finish.